On the staff salary form, the gender column's filter list should offer only the two fixed choices. Today it seems to show whatever values appear in the data. The filter check apparently compares the column key against a display caption, which never matches. The loading indicator calls around the Excel import also need to build against the current loading helper.

The value-list handler replaces the gender column's list only when `e.Column.Key.Equals(Captions.GioiTinh)` is true. `Captions.GioiTinh` is probably a display caption, not the grid's column key. The sibling QLNS_HoSoNV form keys that column as "Gioitinh" and keeps captions such as "Giới tính" separately. So the branch probably never runs, and users get the raw data values instead of "Nam" and the other fixed choice. I'll compare against a key constant, `colGioiTinh`, which matches how QLNS_HoSoNV names its columns. Keeping a caption lookup would go on comparing against the wrong string. I need to check that `colGioiTinh` is reachable from this class with the same "Gioitinh" value. `Equals` is case-sensitive, so the exact spelling matters. A test should open the gender filter and see only the two fixed choices, while other columns keep their data-driven lists.

The import path shows the loading form, runs `Import`, closes it before `ShowDialog`, then reopens it around `LoadGrid(MaPhongBan, 0, 100, true, "")`. Another form now passes `null` to `ShowThreadLoading` and `CloseThreadLoading`. The helper probably takes a parameter now, so I'll pass `null` here as well and keep the same order of calls. That the loading form still closes before the import result dialog opens is worth checking by hand.